When saving a sale (and a customer credit note), the code decides whether to roll back on error by tracking its own local "committed" flag. That is fragile. If the failure happens before the transaction is even opened, or the connection has already ended it, a rollback is still attempted with no transaction open, which can mask the real error. Rollback should happen only when a transaction is actually open.

Right now the save routine sets a local `confirmada` to false before the try block. It opens the transaction, calls `venta.Guardar()`, commits, and then sets `confirmada` to true. The catch calls `RevertirTransaccion` whenever that flag is still false. The flag only records whether the code got past the commit line. It says nothing about whether a transaction is really open. If something throws before `IniciarTransaccion` runs, or after the connection has already ended the transaction, the catch still tries to revert. That rollback probably throws or misbehaves on its own and replaces the original exception shown to the user.

The connection already exposes `ExisteTransaccion`. Asking it directly is more accurate than keeping a parallel flag in sync by hand, so I'll drop the flag and guard the rollback with that property. After a successful commit there should be no open transaction, so later failures like printing or updating `CorrelativoActual` leave the saved sale alone, as before. The comment gets updated to match. The credit-note form uses the same flag pattern, so it gets the same change.

A test should pin down three things. A failure before the transaction starts shows the original error. A failure inside `Guardar` rolls back. A failure after commit keeps the record.